The helper on VCPCCProcessingCenter that turns a processing center's stored settings into the V2 interface's SettingsValue list is named Settings2. The name says nothing about what it returns and looks like a stray second version of Settings. Give it a name that states its purpose, and update every caller. Nothing should change at runtime.

Today Settings2 calls Settings(graph, ProcessingCenterID) and copies only DetailID and Value into new PX.CCProcessingBase.Interfaces.V2.SettingsValue objects. Every caller passes that list straight into StaticObjects.CardConnect_V2_Initialize or FenrerixConnect_V2_Initialize. In this file that happens in two handlers. One is the CardConnect path that reads the CCPID detail. The other is the path that calls ProfileGetAll with the new value. The "2" suffix is unclear and invites people to confuse it with Settings, so I'm renaming it to SettingsValues, which matches the element type it returns. I'm keeping both methods rather than merging them. Settings returns the full stored rows, and other code may still need those. The copying projection stays as it is.

This is a pure rename, so the signature, the body and the conditions at each call stay identical. That includes the PaymentType "CCD" check and the ProcessingTypeName "CardConnect" check. What still needs doing is updating every reference in one pass. That covers this customer payment method extension, the two card-present graph extensions that set up Bolt and Fenrerix clients, and any other callers that a project-wide search turns up. Otherwise the build breaks. The method is public static, so I also need to check whether anything outside this assembly calls it. No new test logic is needed. A successful build plus an existing CardConnect profile lookup still working is enough to show the behaviour is unchanged.